Scripts throughout the game compare against and load scenes by raw build indices such as 3, 7 and 9. These numbers are unreadable and break silently whenever the build order changes. Level references need to go through one shared, named source instead.

In the Video post-play logic, the out-of-game branch checks `Application.loadedLevel == 9` to detect that the outro has finished. It then loads index 3 through the Loader's `LoadingScreen` to return to the main menu. The comment is the only clue that 9 means credits and 3 means the main menu. Bare indices also appear in BaseScript, the TV, page and phone interactions and the flashlight. Reordering scenes in the build settings would break all of them without any error.

I'm routing these through named level constants on `GameManager`, such as `lvl_credits` and `lvl_mainMenu`. Every script then shares one definition. A local constant in each class would only spread the duplication around. The intro branch still loads `index`, which comes from the caller, so it stays as it is. The constants have to keep today's values (credits 9, main menu 3, and so on) or behaviour changes. A test should check that the credits scene, once the outro ends, still loads the main menu.